The calibration view models cast a value before nearly every use. The factory's DialogView is cast to Window before Close is called, whether to close the main dialog or the progress dialog. SelectedOutputTrayValue is cast to uint before it is stored as the output type ID. The casts clutter every success and error path and hide what type these members hold. Where a cast can fail, the failure only shows up at runtime. Callers should use these members directly, with the same close and settings behaviour as today.

Today every place that closes a dialog in this view model casts first. CloseDialogView, the progress-complete path and the error callback all write ((Window)Factory.DialogView).Close() or ((Window)progressFactory.DialogView).Close(). When the settings dictionary is built, SelectedOutputTrayValue is cast to uint for PropDictKeys.OutputTypeId, while SelectedTrayNum is passed straight through. The other calibration view models do the same thing, sometimes with "as Window", which would give a null reference on Close instead of an invalid-cast error. The casts only make sense if DialogView and SelectedOutputTrayValue are not already the types used at the call site. I still need to confirm, where the factory and this property are declared, that DialogView exposes Close and SelectedOutputTrayValue is a uint. Otherwise dropping the casts will not compile.

I am dropping the casts at each call site rather than adding a helper that casts and closes. A helper would keep the loose typing, and every caller that closes the progress dialog already follows the same two steps: set IsAutoWindowClose to true, then call Close. Those steps and their order stay the same, so the progress window is still allowed to close before it is closed. SetFactoryProps(null, name) still runs after Close.

The other view models need the same treatment. That covers the Window casts, the object[] cast around arry.item, and the int cast in the PROGRESS_RESULT comparison, so the whole area reads the same way. A test should check three things: that OutputTypeId in the sent dictionary equals the selected output tray value, that CloseDialogView still closes the dialog and resets the factory props, and that the error callbacks close the progress dialog once IsAutoWindowClose is true.